This command file, and others like it under the PCB command code, carries a long header of using directives for namespaces it no longer draws on. The clutter hides the real dependencies and couples the file to unrelated modules. Trim the header down to what the file actually uses, with no change in behaviour.

The header pulls in a wide set of namespaces: Renrano.Data.Const, Data.Exception, Data.Offset and Offset.Target, Data.ShortcutKey, Data.UI, Renrano.Extension, the RenranoModule.UI.Controller and UI.Temp namespaces, Utility.Constants and Utility.File. As far as I can tell the body only relies on CommandMode, Memento, PCB, Interface, Interface.Manager and the Utility namespaces for Const, Builder, Command, Converter, Extension and Type, plus System and System.Linq. The rest looks like leftovers from a shared template copied across many command files. I'll confirm each one by removing it and compiling.

I'm dropping the unused directives rather than adding global usings or aliases, because the goal is to make each file's dependencies honest. Sibling files need a static import of RenranoModule, but this one has no such reference, so I'm not adding it. The edge case to watch is extension methods, since a using can look unused while still bringing one into scope. A clean build of the project is the check that matters. I'll leave the stray blank lines alone.